The view models fetch every user-facing string (help topics, the "language applies on next start" notice, the selection warnings in the nodal and outline commands) from LanguageForm. That ties view-model logic to a type whose name says it is a form, which is the wrong place to depend on for localized text. Those strings should come from the project's language resources instead. Every help topic, notice and status message must show the same text in every supported language (English, Polish, French, Russian) as it does today.

Right now the view model reads static string members straight off LanguageForm. ChooseCulture saves the chosen culture and shows LanguageForm.languageNextStart in an information box. OnHelp and the per-topic help handlers (OnHelpInfo, OnHelpWindows, OnHelpDoors, through OnHelpConstructionToLoad) each assign a LanguageForm member to HelpText, which the help view renders as HTML with b and br. A sibling view-model file does the same for its selection guards. When wo(...) fails it shows LanguageForm.selectNodal in a Hand message box, and in three of its four guards it also sets StatusLeft to selectNodalMessage or selectOutlinesMessage.

The problem is where these reads point, not what they do. LanguageForm is named like a view type, and view-model code reaching into it for text mixes up the layers. I want the view models to get localized text from the RoboTools.Languages namespace, through its Lang class. So each reference becomes Lang.<same member>, and a using for RoboTools.Languages goes next to the existing RoboTools.Model import in each file.

I could leave LanguageForm in place and have it forward to the new source, or add a using alias named LanguageForm that points at Lang. Both would keep the call sites unchanged, but both keep the misleading name in view-model code, so the coupling would still look like it is there. Renaming the references directly is mechanical and easy to review. The member names stay the same (helpKrosk stays helpKrosk, with its "hole topic" comment), so each line reads the same apart from the class. Nothing else in these handlers changes: the MessageBox captions, buttons and icons stay as they are, and so do the ChooseCulture calls with "en", "pl", "fr" and "ru".

The main risk is a member that is missing or renamed in Lang. A missing member fails the build, which is fine. A member that exists but holds different text would pass silently, so I need to check that each string carries the same content it did under LanguageForm, in each culture. The help strings matter most, because HelpText is read as markup and any drift in the b or br tags would show up in the help view. Another point: ChooseCulture tells the user the language takes effect at the next start. That wording only holds if Lang resolves its text from the culture loaded at startup, the way LanguageForm probably did. That needs a look, not an assumption.

Other files have to change too. Every remaining reference to LanguageForm across the view models, and probably in any code-behind or views that read the same strings, should move to Lang in the same pass, so the project does not end up with two sources of text. After that I should search for leftover LanguageForm uses and decide whether the type still has a job beyond showing a form.

A test should pin down that, for a fixed culture, each help handler sets HelpText to exactly the expected Lang member. It should also check that ChooseCulture saves the requested culture and shows languageNextStart. For the selection guards, a failing wo check should leave StatusLeft at selectNodalMessage or selectOutlinesMessage, as the three commands that set it do today. Running these for each supported culture would catch a string that went missing or changed in the move.